When a work order is saved with a hand-picked cone that has no "used" stamp, the save fails part-way. The error escapes without the open transaction being rolled back or the failure being reported through the usual path. Any such failure should undo the whole save, tell the user, and leave the wizard open. A later try with the cone assigned by the branch should then succeed.

The order save opens a PgSqlTransaction that covers the cone assignment, the order insert, the promotion detail and the authorization flags. Its only catch is for PgSqlException, where it rolls back and reports. One step reads the cone's date with Convert.ToDateTime(cmdCono.ExecuteScalar()). That call throws when the query returns a null value, and the existing comment itself says the exception is not a PgSqlException. So with a manual cone lacking a stamp, the exception slips past the handler and the transaction is never rolled back. Partial work may survive, and the user gets an unhandled error instead of the normal message.

I could check the scalar for null before converting, but any other non-database exception inside the transaction would still leak the same way. Widening the catch to Exception fixes every failing step at once, and the rollback logic stays as it is. I also need to reword the two comments that tie the rollback to PgSqlException. A test should cover a save with a hand-picked cone whose stamp is missing. It should show no success message, check that the wizard is still open and that no ordentrabajo row exists for the branch, then retry with the branch's cone and confirm the order saves.